Two of our UI test classes each carry their own private copy of the helper that drives the modal windows a handler opens, plus the helper that fills in Mono's file dialog. The copies have already drifted: one cancels a modal window that is left open too long, the other has no such guard, so a stuck dialog there can hang the whole run. I want one shared version, with the guard, that every UI test uses. Tests that already pass should keep passing, and new tests should not have to copy the helper again.

Right now the port-config and object-dictionary tests have a private static Modal and FileName, and the oscilloscope tests have their own pair. Both Modal copies start a 100 ms WinForms timer. On each tick it finds the last visible modal form in Application.OpenForms. If that form has no Tag and steps are left, it tags the form and queues the next step with BeginInvoke, so the step runs after the tick returns. Once the handler returns, the helper pumps for 200 ms, disposes the timer and asserts that every step was used. The port-config copy also keeps a Stopwatch that restarts each time a step is handed out. If a modal form stays up with no step run for more than 10000 ms, it sets the form's DialogResult to Cancel. The oscilloscope copy has no such watchdog, so a dialog nobody answers blocks that test until something outside kills it.

The cause is plain duplication. Each new test class that needs dialogs copies the helper, and the copies diverge. The shared helper class H already holds Pump, PumpUntil, Get, Call and the form startup code, and every test class calls into it, so that is the natural home. I'll move the port-config version, the one with the watchdog, into H as public static Modal and FileName. The test classes then call H.Modal and H.FileName. I'm not trying to reconcile the two copies feature by feature; the watchdog version is a strict superset, so it is the right one to keep.

A few details come with the move. H imports System.Threading, so a bare Timer there is ambiguous with System.Threading.Timer; I'll spell out System.Windows.Forms.Timer. H also needs System.Linq for Cast, LastOrDefault and OfType. Inside H, the call to H.Pump becomes just Pump. The Tag value differs between the copies ("worked" against "answered"). Only its being non-null matters, so choosing "worked" changes nothing for the oscilloscope tests.

One behaviour change deserves thought. The oscilloscope tests now get the 10-second cancel. For a test that passes today, the watchdog only fires when a modal window has stayed open for more than 10000 ms since the last step began. That is probably never true when things go right, so passing tests should be unaffected. A test that hangs today would instead see its dialog cancelled and then fail on the step-count assertion or its own checks, which is the outcome I want. The else-if is only reached when the step branch isn't taken, so it never cancels a window that is about to be worked.

Other call sites to update: in this file, the export and import round trips for port config and the emc table, the unsupported-file imports, the sync-to-parameter-editor step and the add-item dialog. In the oscilloscope file, ExportAll/ImportAll and the add-data-source list dialog. Any other test file that grew its own copy still needs a look. Removing the private copies makes a missed call site a compile error rather than a silent shadow.

No new test is needed. The existing UI tests are the check: they must still pass through the shared helper, and the assertion that the step count equals the steps passed stays in place. That assertion is what catches a dialog that never appeared or a step that was never handed out. The thing to confirm is that the oscilloscope export/import round trip and the add-data-source refusal still behave the same with the watchdog present.